Fill mode on an eraseable layer should count as finished only when every pixel of the cover texture has been painted. If a stroke leaves some cover pixels uncovered, the next object must not activate yet. Otherwise players could skip ahead without fully painting the layer.

The existing tests in PaintTests set up a layer with Layer(out next, out nextHint), give it a cover texture, and then check that completing the paint activates next and copies coverTex into the sprite texture. What is missing is a check for a partial fill. With canFill set and a fully red cover from Filled(red), a stroke that covers most of the layer but not all of it must leave next inactive. The completion check may use a percentage threshold or sample only some pixels, so I want a case that would catch that kind of loose rule. Whether the current code passes this still needs a look.

The test should pin down two things. Next stays inactive after the stroke. A pixel outside the stroked rectangle, sampled at (50, 90), is not red. The stroke polygon runs from -0.35 to 0.65 horizontally and from -0.35 to 0.05 vertically, so it leaves the upper area untouched. The test only adds a new case; no production code changes with it.